The alarm zone editor shows the wrong captions on several of its rows. The exit time, entry time, pre-warning time, patrol time, autoreset and auto-arm rows pick up text from unrelated or generic entries in the global string table. So the label next to each numeric box or checkbox does not match the setting it controls, and some rows also carry an unexpected prefix or variant. Each of these rows should show the string-table caption meant for its own alarm zone setting, so installers can tell exit, entry, pre-warning and patrol values apart and configure zones correctly.

The zone editor builds its panel row by row with Living_Editor.Riga. Each row takes a caption from StringheFunct.CercaStringa(id, _DatiGlobali.StringheGlobali, variant, true) and pairs it with a control such as Living_Editor.Numero or a CheckBox. The description row uses id 9005 and the timer row uses 9003. The rows in between point to ids from other parts of the table: 9047 and 9048 for exit and entry, 9043 for pre-warning, 9001 with variant 106 for patrol, 9058 with variant 100 for autoreset, and 9367 for auto-arm. These are probably captions written for other screens. They read close enough that no one noticed, but they are not the zone labels, and the non-zero variant arguments add extra decoration to the text.

The neighbours 9003 and 9005 suggest the zone captions sit in a block near the start of the 9000 range, one id per field. I plan to use 9006 for the exit time, 9007 for the entry time, 9008 for pre-warning, 9010 for patrol, 9011 for autoreset and 9012 for auto-arm. All of these will take variant 0, the same as the other plain rows. Before committing I still need to check the string table for each language. Every one of these ids has to exist and say what I expect, and the ids must not be reused by the other screens that share the table.

I'm leaving some rows alone on purpose. The two "in minutes" checkboxes keep 9340 with variant 105, because that suffix caption is shared and correct. The telephone-reset row keeps 9467, and description and timer keep their ids. I could add new strings instead of reassigning ids, but the block already seems to hold the right captions, and pointing at them is simpler than growing the table. I won't touch the control ranges either. Numero(0, 125) for exit and entry, Numero(0, 250) for pre-warning, Numero(1, 250) for patrol and the timer upper bound of general.MAX_NUM_TIMERS all stay as they are. The row order, and so the y layout, also stays as it is.

One edge case is a language file that lacks one of the new ids. I should look at how CercaStringa behaves in that case, since it may return an empty string or a placeholder. I also want to check the width of the new captions against the panel, because the new texts may be longer than the old ones. Nothing else in the file depends on which caption id a row uses, so the binding to _AREE and the toolbar handlers need no change.

For a test, I'd open the zone editor in at least Italian and one other language. Each of the six rows should show its intended caption with no stray prefix or variant text. The untouched rows should read the same as before, and the layout should not shift or clip.